The language-selection and project-update code in the Windows Phone commands dialog is hard to read and maintain. Local names such as supkltpl, newsuporLgj, aux and suplng1 say nothing about what they hold. Several loops copy the foreach variable into a second CheckBox variable and then work only on the copy. I want these names made descriptive and the redundant aliases dropped, as part of a wider naming cleanup across the extension. What the user sees must not change: checkbox state, the " ***" markers, and the SupportedCultures value written to the project file.

SetNeutralLng first resets every disabled checkbox in the three columns, Col0SupLng, Col1SupLng and Col2SupLng. It clears IsChecked, turns IsEnabled and Opacity back on, and strips "***" from the Content. Then, if knlg is not null, it hides and disables the neutral-language box in each column. Each loop body assigns the loop variable chk to a method-level CheckBox chkbox and then sets properties through chkbox. The method that marks existing resource files does the same with a loop-local chkbox, and its outer loop variable is named suplng1. CreateListLng keeps the culture keys in supkltpl. The save path builds a relative folder in aux. UpdateProjectFile builds the semicolon-separated culture list in newsuporLgj.

None of these names explain themselves. The chkbox copies do nothing at all: CheckBox is a reference type, so setting IsChecked, IsEnabled, Opacity or Content through the alias changes the same object as setting it through chk. The compiler forbids assigning to the foreach variable itself, but it allows setting that object's properties. The aliases only add lines, and the method-level chkbox in SetNeutralLng makes a reader wonder whether it carries state between the loops. It does not.

I'm keeping this to a rename and alias removal. chk is used directly. supkltpl becomes supplngkeys, pairing with supplng. suplng1 becomes suplng, aux becomes relativeFolder, and newsuporLgj becomes supportedCultures, after the SupportedCultures element it fills. The six nearly identical column loops plainly invite a helper that takes a panel and an action. That would be a real structural change, though, and this pass aims to change no behavior, and the loop bodies still differ slightly; only the Col0 neutral and existing-file loops carry the explanatory comments. I'd rather land the naming cleanup on its own and look at deduplication separately.

Two scope points need checking. Inside the loops, the Where lambdas already use a parameter called chk while the foreach variable is also chk. That compiles today, because the query expression sits outside the scope of the iteration variable, and removing the alias doesn't change it. Renaming suplng1 to suplng is safe only if no other local in that method is named suplng, so I'll check that. I also need to confirm that supplngkeys, relativeFolder and supportedCultures don't shadow or collide with a field or another local. In UpdateProjectFile every use has to move together: the initial value from GetKeyPhoneLanguageSupport, the appends per project item, the trailing-semicolon trim, and both places that write InnerText, the existing node and the newly created SupportedCultures element. Missing one would leave a build error or, worse, a stale variable.

The same sweep renames variables and a Loaded handler in other files, including replacing reflection-based property setting with direct assignments on ModelResxTranslateAll. Those are separate, but they belong to the same naming cleanup.

A test should pin down the behavior. After SetNeutralLng with a known neutral culture, that culture's box is unchecked, disabled and at opacity 0 in whichever column holds it. Boxes disabled earlier come back enabled at opacity 1 with "***" removed from their content. For existing files, boxes are disabled with opacity left at 1, and " ***" is appended only when FindProjectItem returns null. UpdateProjectFile should write the neutral key first, followed by each culture found among the items, with no trailing semicolon.